The test browser helper can fill in and post back a Web Forms page, but it only hands back the response body as text. A test that needs the status or redirect location has to rebuild the hidden-field postback by hand, as the login test does. The helper should also make the full response available.

Right now `Submit` loads the page, collects its hidden fields with `Hidden(Text(path))`, overlays the given name/value pairs, calls `Post`, and reads the content as a string. That throws away the `HttpResponseMessage`. As a result the login test copies the whole field-gathering step inline just to call `Browser.Location(response)` on the successful login. I want a variant that returns the raw response and does the same field handling. I'll have `Submit` call it and read the body, so the two can't drift apart and existing callers keep working unchanged. Adding a flag to `Submit` to switch return types would be clumsier than a separate method.

In the login test, the local `Login` helper can then return the response. The two failing cases read `.Content` before their alert assertions. The success case asserts `Location` equals "/system/frame/main.aspx" and then checks that main.aspx mentions welcome.aspx. The file will need `using System.Net.Http` for the return type.